The test settings double always reports an unsecured connection and an empty selected identity, so no test can exercise the manager with a secure connection or a chosen identity. Tests need to set both per instance, while existing tests keep the current defaults.

Right now the nested Settings class in the tests hard-codes UseSecureConnection to false and SelectedIdentity to string.Empty. Plugins and Max are already internal fields that tests set with object initializers. I'll give the secure flag and the identity the same treatment: an internal bool Secure and an internal string Identity, defaulting to string.Empty, with the properties returning them. Existing initializers that don't mention them then behave exactly as before. Going with plain fields instead of a subclass or constructor parameters fits how Plugins and Max are already set up.

The upload test fixture needs a matching change. It currently calls Initialize in its constructor, before a test can touch the settings. I'll keep the settings in a field and defer Initialize until the first device is started, guarded by a started flag. That way a test can set Secure and Identity first. The Read helper, which passes false and string.Empty to Connect, probably needs to follow the settings too. A test should confirm that the defaults still give unsecured uploads and that changed values actually reach the manager.